When a meeting (MOM) notification cannot be queued for delivery, SendMail still reports success and hands back no error. Callers then believe the minutes were mailed when they were not. The failure should come back as -1, with the reasons in the error string.

In MailTools.SendMail the result of SendMail_Nucleus goes into iResult, but nothing checks it. The code then carries on as if queuing had worked, so a false result gets lost. The errors gathered in lErrorList are never shown to the caller either. The fix sits right after that call. When iResult is false, I join lErrorList with "; " into rsErr and return iRet straight away. That is the existing failure value, probably still -1 at that point. I return early rather than letting a later exception or catch block take over, because a failed queue is not an exception, and falling through would run the success path.

The test builds a meeting record and a recipient row whose message is empty, which should make queuing fail. It then checks that SendMail returns -1 and that MAIL_BOX_RECIPIENTS holds no row for that login. The second check confirms nothing half-sent is left behind. I still need to confirm that an empty MESSAGE really makes SendMail_Nucleus return false without writing recipients first.